The generated form group classes, Group__BFA2__sid8__SummaEftUtd among them, probably fail to build. The `this(formRoot, parent, null, nodeNo)` chaining call looks ambiguous. `EventHandler` and `Type` collide between `System` and `LandaRio.Delf.Base`. These classes need to compile cleanly so the forms can be built and used.

The single-name constructor chains to a sibling constructor by passing a bare `null` for the name argument. It then wraps `name` in a one-element array and assigns it to `this.name`. A bare `null` fits any reference-typed parameter. Since the `string name` and `string[]` overloads share the other parameter types, the call can't be resolved. Casting to `(string[])null` pins the array overload explicitly and keeps the existing behaviour of replacing the names afterwards.

Both `System` and `LandaRio.Delf.Base` are imported, so `EventHandler` and `Type` probably resolve ambiguously wherever the class bodies use them. I'll alias both to the `LandaRio.Delf.Base` versions. Some sibling files need only one alias, depending on what they reference. A build of every generated group and page class is the real check. A small test should confirm that `this.name` ends up as a one-element array holding the given name.